In the field value selector, the key value input appears for the wrong fields. It shows for "None" and "Total", which have no keys, and not for Cookie or URL Parameter, which do need a named cookie or parameter. Only Cookie and URL Parameter should ask for a key, so those comparisons can be defined.

Today SelectedFieldNameRequiresKeyValue compares the selected display text against GetDisplayItemFromEnum of ComparisonDataItem.None and ComparisonDataItem.Total and returns True only for those two. The ComparisonDataItem members now in use elsewhere include Cookie, URL_Parameter, Server_Name, Client_IP_Address, Hit_Date and others. WebLogEntry reads Field.KeyValue for exactly two of them: Cookie, through GetCookieValue, and URL_Parameter, through GetUriQueryValue. So those are the two that need a key, and I point both cases at them. I also fix the summary comment to match.

I keep the display-text matching rather than parsing back to the enum. That matches how GeneralHelper does its key-value check: display items show underscores as spaces, so the comparison has to go through GetDisplayItemFromEnum. A test should confirm that the display text of Cookie and of URL_Parameter returns True. Other fields, such as Server_Name or Hit_Date, should return False, and so should an unknown string. It would be worth checking whether None and Total still exist in the enum at all.